The email templates code no longer compiles after the recent domain model and toolchain updates. The ATemplateData reference is now ambiguous, and the namespace-based template location lookup fails to build. It needs to build again, and templates must keep resolving to the same locations.

The file imports several namespaces, including Tallarel.HelpDesk.Domain.Model.Utils.Email and Tallarel.nVision.Web.DomainCore. ATemplateData is now probably visible from more than one of them, so the compiler can no longer pick one. The intended type is the one in the HelpDesk email utils namespace. A using alias that points at it fixes the ambiguity for this file without fully qualifying every use and without touching the other namespace. The template location code calls Split('.') on templateType.Namespace and then Reverse. On a string array, Reverse can probably now bind to a span-based in-place overload that returns nothing, which breaks the TakeWhile chain.

Calling AsEnumerable first forces the LINQ Reverse, so the logic stays the same: keep the segments after the last "Templates". The sibling extensions file also needs its CustomFieldType and CustomFieldFormItemType cases moved to the renamed enum members. A test should check that a type in a namespace ending in "Templates.Tickets.TicketCreated" yields exactly Tickets and TicketCreated, in that order.